When a BIM import exception such as a format error is serialized, for example across an AppDomain or remoting boundary, it cannot be turned back into an object. The BIMMessage it carries, with its id and text, is lost too. Callers need the exception to come through serialization whole: same type, message and BIMMessage.

BIMException already writes its state in GetObjectData. It calls base.GetObjectData first and then stores the BIMMessage under the "BIMMessage" key. But nothing reads that entry back, because there is no (SerializationInfo, StreamingContext) constructor. The comment there even says one "would have to" read it under the same key. The write also only works if BIMMessage can itself be serialized, and BIMMessage is a plain class with no [Serializable] attribute. So the round trip breaks at both ends.

I'll add a protected deserialization constructor to BIMException that chains to base(info, context) and restores BIMMessage with info.GetValue under the same key. I'll also update the comment. BIMMessage gets [Serializable]. Each derived type needs its own protected constructor, because serialization looks for the constructor on the concrete type. BIMFormatException gets one now. Any other subclasses still need a look. A test should round-trip a BIMFormatException through BinaryFormatter and check the type, the Message, BIMMessage.Id (BIM305) and BIMMessage.Message.